The achievement state resets every time the player returns to the main menu, so progress that spans several levels is lost. A win streak of three can never complete, and "win without tower" is not judged per level. The streak should carry across menu visits for the whole session. Only a level won without building any tower should count toward the no-tower achievement.

Today MenuCtrl.Start reloads local achievements, selects the player and calls AchievementCtrl.Init on every visit to the menu. Any in-run counters on curAch are rebuilt each time the player comes back from a level, so a streak of wins or per-level flags never survives. I'll guard that setup with a check that curAch is null, so it runs once per run, as GameCtrl probably already does. RefreshAllAch and the UI inits still run on every menu visit. In TowerCtrl, building a tower already bumps buildTowers. It should also set dontBuildTowerInLevels to 1, so the level counts as one that had a tower built. How the win logic consumes that flag and resets it between levels still needs a look.

Because curAch now persists across loads, tests would leak state. The World test setup has to null curAch alongside the other resets. The new test loads the menu and unlocks BolaAxe. It wins Level_1_2 after dragging a tower onto TowerBase1, then asserts that buildTowers is 1 and WinWithoutTower is still undone. It then wins Level_1_3 with no tower and expects WinWithoutTower to be done and WinStreak3 not yet done. A third win completes WinStreak3. Each win goes back to the menu through BtnMenu, so it exercises the path that used to wipe progress.